The Plateau biome still builds its terrain from the old earth-style voxel palette: a forest surface, dirt and clay layers, a "nitro" cap on the highest columns, and gold, plutonium, red rock, iron, coal and emerald lighting its caves. The game is moving to a space-mining palette of regolith, sand, ice and coloured crystals, and other biomes are being switched over at the same time. Plateau needs to generate only the new materials. Each surface, layer, cap and cave light should keep its current role, so the biome fits the new look and builds against the new voxel set.

Right now Plateau reports `Forrest` as its `SurfaceType`. Its cave lights are `Gold` and `Plutonium`, and its deep cave lights are `RedRock` and `Iron`. When it fills the holes column, it picks one of three types from `pr`: `_NOILL` above 0.5, `Clay` below 0.2, and `Dirt` for everything in between. The third cave pass, `CarveCave_Blended`, carves with `Coal` and `Emerald` and is weighted by the corner blend values. The stepped column fill lays `Dirt` up to `sandHeight`, `Clay` up to `hFlat`, and `Dirt` again up to `hTop`. When `hTop == _maxHeight`, it overwrites the topmost voxel with `Nitro`.

The problem is the palette, not the shape logic. The voxel vocabulary is moving to the new set across the project: crystal colours, basalts, sandstones, regolith, `SAND` and `ICE`. Sky Island, Crater and the item registry all move in the same step. If Plateau keeps naming the old members, it either stops building once those members go away or it keeps producing materials that no longer fit the game. I don't want to keep the old names around as aliases so this file compiles untouched. That would leave two vocabularies for the same bytes and hide which biomes still use the old look.

I'll map by role so the generator behaves the same and only the materials change. Every light-emitting cave slot gets a crystal. Shallow caves get `CRYSTAL_YELLOW` and `CRYSTAL_GREEN`, deep caves get `CRYSTAL_RED` and `CRYSTAL_ORANGE`, and the blended pass gets `CRYSTAL_PURPLE` and `CRYSTAL_GREEN`. The surface becomes `REGOLITH_YELLOW_CAPPED`, which matches what Sky Island uses. In the body layers, `Dirt` becomes `REGOLITH_RED_NOT_CAPPED` and `Clay` becomes `REGOLITH_YELLOW_NOT_CAPPED`. That keeps the red/yellow/red banding, so the stepped profile still reads as strata. The member name `_NOILL` is unclear, and in the hole fill it becomes plain `SAND`. The `Nitro` cap becomes `ICE`, so the highest plateaus still carry a distinct top voxel. The thresholds 0.5 and 0.2 stay as they are, and so do the height ranges.

While I'm in the height block, I'll move the `float currentHeight` declaration out of its inner brace scope so it sits next to `baseHeightReduction` and `treeChance`. That is probably so later code in the loop body can read it. Declaring it higher changes nothing at runtime by itself. The compiler will still insist it is definitely assigned on every path before any use outside the block, so I need to confirm that.

A few edge cases need a check. The crystal members must fit the `byte` casts used when writing `voxels`. The chosen crystals should act as light sources the way the old cave-light types did. That depends on how the voxel definitions flag emission, so I'll confirm it rather than assume. Reusing `CRYSTAL_GREEN` in both the shallow lights and the blended pass is deliberate and harmless. I also need to confirm that `ICE` is fine as a lone surface voxel where `Nitro` used to sit.

The remaining biomes and any other code that names old members still need a look before the old set is retired. For tests, I want four things pinned down. First, a generated Plateau chunk contains only new-palette types. Second, each column is filled red regolith up to `sandHeight`, yellow regolith up to `hFlat`, then red regolith up to `hTop`. Third, the top voxel is `ICE` exactly when `hTop` equals `_maxHeight`. Fourth, for the same seed, terrain heights and cave shapes match what they were before, since only materials should differ.